Pasting zones and keys in the editor has two problems. If I copy a zone from a keyboard that has an extra layout (say "Wide") and paste it into a keyboard without that layout, the editor can hang instead of just ignoring the layout data the target can't use. Also, when I paste a key into the keyboard that is open in the keyboard window, the key is not drawn where its layout places it. Pasting should finish, and the window should show the pasted key at its proper position and size.

The hang comes from the XML reader helper ReadToNextElement. It reads once, then keeps calling _xr.Read() while _xr.Depth != 1. When the paste code skips a section that belongs to a layout the target keyboard lacks, and that section is the last thing in the clipboard document, the reader reaches the end of the input. At that point it sits at depth 0, so the depth never becomes 1 and the loop never ends. The fix is to also stop when _xr.EOF is true, and to update the summary so it says the method can stop at the end of the input. Callers probably already cope with an exhausted reader, since they only need to stop consuming. I'll check that they don't expect a depth-1 node afterwards.

The drawing problem is about ordering. The paste path creates the key and adds it to the zone before it copies the key's layout values. Whatever draws the key probably reads its layout when the key appears and never again. So the renderer stays at default bounds. I don't want to reorder the copying or make the renderer watch layouts. It is simpler to raise vk.OnKeyPropertyChanged() once the layouts are filled in, in both paste routines: the one that pastes keys inside a zone and the one that returns a single pasted vk. Anyone showing the key then rereads it.

The test should cover both paths. First, copy a zone from a keyboard with a "Wide" layout and paste it into one without that layout. The paste must complete and the target zone must hold the single key. Pasting a single key from it must also work. Second, paste a key into the default keyboard and find its KeyRenderer in the open keyboard window. Its Bounds must equal the layout rectangle scaled by the renderer's XRatio and YRatio.